The free-emeralds Tapjoy button in the shop misbehaves after scene changes. When the menu scene is reloaded, an old button keeps answering Tapjoy events, so handlers run on objects that were left behind. Also, after the offer wall closes, the effects volume can stay wrong, because the saved sound setting is restored too late. Both should leave audio and emerald crediting correct.

The button subscribes five handlers to TapjoyPlugin's static events (tapPointsEarned, spendTapPointsSucceeded, viewOpened, viewClosed, getTapPointsSucceeded) and never unsubscribes. The events are static, so they outlive the scene. After a scene load, the destroyed button stays on the invocation lists and can fire against stale state, possibly more than once per event. I'll add OnDestroy to remove each of the five handlers, the same way the shop panel does for the billing events.

In the viewClosed handler for offersWebView, the code calls MainMenuDirectorScript.instance.SetEffectsAudioSourceVolume() before PlayerPrefs.SetInt("SFX", sfxBeforeTapjoy). SetEffectsAudioSourceVolume reads "SFX" from PlayerPrefs, so it picks up the value set while the wall was open and not the restored one. The fix is to swap the order: restore the pref first, then apply the volume. Other view types should stay untouched. Tests should check three things. Closing the offer wall sets the effects source volume from the pre-wall SFX setting. After the menu scene reloads, one close event credits emeralds once and does not reach a destroyed button. Destroying the button leaves no Tapjoy handlers attached.